When an invoice uses a built-in lexicon label such as "Rechnungsnummer:" or "Datum:", the learned layout does not reliably return the value printed to the right of that label. The invoice number and date should come out as just the value, without the label, whether the rule came from the lexicon or from a click correction.

RegionTyp has two members for the same idea: LabelWert and LabelRechts, and only LabelRechts carries the doc comment saying the value sits right of the label in the same line. RechnungsExtraktor reads the value right of the label only for LabelRechts, and AndererBelegtitel and KlickKorrektur also check for it. Regions of type LabelWert, which lexicon-learned regions probably get without a pattern, never reach LeseWertRechtsVomLabel. Rather than teaching every check to accept both members, I fold LabelRechts into LabelWert, move the comment over and drop LabelRechts, so there is one meaning and one code path.

Removing the member breaks everything that names it. In this test the shared template is built with LabelRechts and the round-trip assertion expects it, so both move to LabelWert; KopfwerteTests follows the same way. How Typ is serialized for stored templates still needs a look. A new test in BelegVerarbeiterTests should pin down that a PDF labelled "Rechnungsnummer:" yields "RE-2026-0417" and the date "12.03.2026", which needs the PDF helper to accept a custom number label and place values further right.